The same four-step setup for a fresh main device is written out twice: once when starting a new configuration and once when loading from a file. The two copies can drift apart, so a later fix to one path could silently miss the other. The setup should live in one place, with both paths behaving exactly as they do now.

Both NewConfiguration and the file-loading method build the main device the same way. Each creates a new Device2, calls ClearScreens, adds the device to its own screen list with AddScreen, and calls Init with schemePanel. Each then goes its own way. NewConfiguration applies the theme and calls ShowScreens. The loading path adds the device to the first tab page and calls LoadFromFile. Any change to how a fresh main device is set up would have to be made in both places.

I'll move the shared steps into one private helper that returns the new device, and assign its result to mainDevice in both callers. The steps after creation differ between the two callers, so they stay where they are, and the theme call should not go into the helper. The call order must not change: each caller copies Device2.Screens into its old list before the helper clears the screens. The later disposal of old devices depends on that copy. A test should check that after either operation Device2.Screens holds only the new main device, and that the old devices are still disposed.